The customer-layer step of the segmentation profile wizard fills its layer list by hand. It walks only the top level of the focus map and keeps a private list of layers that runs parallel to the combo box. Only point feature layers are listed, and a name match restores the earlier choice. This differs from the other layer pickers in the add-in and is easy to get out of step. The page should use the shared layer-picker control with a point-layer filter. It should still restore the earlier choice when the user goes back and select the first layer when nothing was chosen.

Today SegProfileCustomersPage holds a plain ComboBox, cmbLayer, next to a List<IFeatureLayer> m_layers. In OnLoad it saves the selected name, then clears both lists. It loops over map.get_Layer(i) for i below FocusMap.LayerCount and keeps feature layers whose FeatureClass ShapeType is esriGeometryPoint. It sets SelectedIndex to the index of the saved name, falling back to 0. The Layer property maps SelectedIndex back into m_layers. Changing the selection through SelectedIndexChanged triggers FillFields. The logic works, but it repeats what the shared LayersComboboxCtrl already does. It also depends on two lists staying in the same order.

I plan to use dalraRa.Controls.Controls.LayersComboboxCtrl instead. On load I read SelectedName first, then set Filter to LayersComboboxFilter.FeaturePoints and assign Application = m_application. Assigning Application probably rebuilds the list from the map, which is why I set Filter first. I still need to check that order in the control. After that I set SelectedName back to the saved name. If SelectedLayer is still null and ListCount is greater than 0, I set SelectedIndex to 0. That keeps the old "restore or first" rule. On the first load chosen is probably null or empty, so the fallback picks the first entry. I should check that setting SelectedName to a name that isn't in the list leaves SelectedLayer null and does not throw. Layer becomes SelectedLayer as IFeatureLayer, and m_layers goes away. The control may walk group layers where the old loop stayed at the top level, so more point layers could appear now. That is acceptable.

Rejected alternative: I could keep the ComboBox and just tidy the loop. That still leaves a custom picker that behaves differently from the rest of the add-in.

The event hookup moves from SelectedIndexChanged to OnSelectedDatasetChanged so FillFields still runs when the layer changes. When I set SelectedName or SelectedIndex in code, the event may fire during OnLoad. FillFields should already cope with being called then, because the old code also set SelectedIndex inside OnLoad. I drop DropDownStyle from the initializer because the control manages its own look.

The wizard test currently finds a ComboBox named cmbLayer and checks SelectedItem. It has to look for LayersComboboxCtrl and compare SelectedName with "Customers" after the first Next. The control keeps the Name "cmbLayer", so the lookup by name still works. The rest of that test, the message about the missing segment field, should pass unchanged.